In the CRUD list view, the "Weiter>>" (next page) button stops working after one click when the list is loaded synchronously. The first click shows page two, but the button stays disabled, so the user cannot page any further. Paging forward and back should keep working whether the list is loaded synchronously or asynchronously.

Today NextPage increments the PageIndex on the current breadcrumb's PopulateParams, calls Populate, and only then sets ButtonNextPage.Enabled to false. The comment there says the button is enabled again when the new page arrives. In the asynchronous case that happens later, so the order does no harm. In a synchronous load, the page arrives inside Populate itself, which probably re-enables the button through the page-handling path such as gotoPage. The disable that follows then switches it off again for good. PreviousPage has the same order with ButtonPrevPage.

The simplest fix is to disable the button before calling Populate, in both methods. Then the re-enable always comes after the disable, whatever the timing. I prefer this to branching on whether the load is synchronous, because the reorder covers both cases with one rule and still guards against fast double clicks. The async behaviour does not change, since the page still arrives after the disable.

The test should build a list with PageSize 5 over 14 people, load it with a synchronous Populate, and click "ButtonNextPage" twice. It should check that the first shown item becomes P6 and then P11. The second click is the one that fails today.